Serv_I_View_ItemCollection no longer builds against the current BeltadorMessaging library. Its warning for an unhandled tag type still passes a button value that the library no longer offers. It needs to compile again and keep showing the same single-button caution message.

In the item lookup, the Select on the tag's type handles known types such as DataRow by comparing itm.Tag against Tag. The Case Else branch raises a BeltadorMessaging.MessageDisplay titled "Object Type Warning" with the Caution theme. It passes BeltadorMessaging.ButtonType.OK, and that member is probably gone now. Other callers in the project, such as OracleDiscovery, Normalization and ListSystemTables, are moving to ButtonType.Okay, so this reference is probably the compile break here. The fix is to use Okay in this one spot. Other approaches are possible, such as adding an OK alias to the enum or switching to a different MessageDisplay overload. Following the callers keeps things consistent, and the title, text, theme and Nothing owner stay exactly as they are.

I should still search the rest of the project for remaining ButtonType.OK uses, because more call sites may need the same rename. A build is the main check. Beyond that, a test could confirm that an item whose tag is an unhandled type still brings up the caution dialog with one confirm button, and that the search then goes on rather than returning that item.